In the terminal patch that locks routing during a tournament, the locked moon id is held in a local called `kitFirst`. The name says nothing about what the value is, and it does not match `TournamentApply.LockedLevelId`, where the value comes from. It should be renamed to match its source, so the guard, the name lookup and the "already routed" check read clearly. Behaviour must not change.

The postfix reads `TournamentApply.LockedLevelId` into a local named `kitFirst`. It then uses that local four times. It bails out when the value is below 0 or the tournament isn't active here. It bounds-checks the value against `StartOfRound.Instance.levels` before calling `ShortName` on that level's `PlanetName`, and falls back to "the kit's moon" when it is out of range. It also compares it with the route target to pick between the friendly "already routed" note and the lock message. Nothing is wrong with the logic, but `kitFirst` is unclear and hides that this is a level id. The same cleanup is going through other tournament code, which is renaming `cart_v` and `gunsmith` and replacing magic numbers with constants.

I'll rename the local to `lockedLevelId` at all uses and keep every comparison as it is: the `< 0` guard, the `< levels.Length` bound, and the `==` against `target`. A purely local rename needs no changes elsewhere. A test, if one is written, should pin that routing to the locked moon still gives the "already routed" text and that another moon still gives the lock message.